The mapper code generators carry misspelled identifiers in their tuple element names and parameters. In this generator, "descraption" and "defualtValue" appear in the typed parameter lists for alternate keys and collections, and in the signatures of WriteGetEnumerator and WriteGetEnumeratorAsync. In the sibling generators, "filedName", "filedValueAccess" and "filedDbColumnName" appear. These typos make the code harder to search and read, and they invite the same mistakes to spread. All of these names should be spelled correctly ("description", "defaultValue", "field…"). The generated output must stay exactly as it is now.

In this generator, each alternate key and each collection builds a list of named tuples. Those tuples describe the parameters of the generated methods. Some lists declare the element as "descraption" and others declare "defualtValue". The GetEnumerator and GetEnumeratorAsync paths pass a tuple array into WriteGetEnumerator and WriteGetEnumeratorAsync, and both methods declare a fourth element called "defualtValue". Inside them, the loop that builds parameterText reads methodParameter.defualtValue twice. The first read is a null check, and the second appends " = " plus the default when one exists. Nothing is functionally wrong. The problem is purely the spelling.

C# tuple element names are only compile-time labels. Renaming them does not change layout or conversions. There is one existing inconsistency, though. Some tuple types already say "description" while the lists are declared with "descraption". The Add calls in the collection loops use named arguments such as "description:" and "defualtValue:". For tuple literals, an argument name that does not match the target's element name is only a warning, not an error. So the code compiles today, but it is noisy. Once I rename everything to "description" and "defaultValue", the literals, the list types and the method signatures all agree, and that warning source goes away.

I considered fixing only the signatures and leaving the local list types alone. Tuple conversion would allow that. But it would leave the mismatch in place, and it would leave misspellings where readers see them first. I also considered replacing the tuples with a small record type. That is a larger refactor that this cleanup does not need, so I am keeping the tuples and only correcting their names.

Every place that touches these names has to move together. That covers the list declarations in the four alternate-key loops and the two three-element collection loops. It also covers the four-element arrays and lists around GetEnumerator and GetEnumeratorAsync, the "defualtValue: null" named arguments, both method signatures, and the member accesses in both parameterText loops. Any other reads of the third element by name inside the write methods probably go through ".description", which already matches, but I should confirm that while editing. The sibling generators need the same treatment. There, GetDtoValueText takes "filedName" and "filedValueAccess", and local variables are called "filedDbColumnName". In one of those generators the XML doc param tags must be renamed together with the parameters, or the documentation warnings will complain.

One edge case needs a check. If any caller invokes GetDtoValueText with named arguments such as "filedName:", that call will stop compiling once the parameter is renamed, so I need to search for such calls. Both methods are private, so the search is confined to their own classes. The tuple renames carry no such risk for positional literals like the ("IMapperSelectFilter", "selectFilter", …, "null") entry.

For verification, the main point is that generated output stays byte-identical. A test, or a simple before-and-after comparison, should run the generator on a schema with alternate keys, collections and nullable fields. It should confirm that the emitted GetEnumerator and GetEnumeratorAsync signatures are unchanged, still ending in "IMapperSelectFilter selectFilter = null". It should also confirm that the SQL placeholders and GetOrdinal strings built from the renamed column-name locals have not changed.